The GapAndCashback report's commission handling is only tested with quotes that include commissions. The coverage should also check that a quote with no commission data still renders, with the yearly amount lines left blank. That would stop a later change from breaking this case without anyone noticing.

The existing GapAndCashback test builds the report from sample XML that holds commission data. It asserts the compulsory cover increase wording, a "Year 2: 25.50" line, and that "voluntary cover increase" does not appear. Nothing exercises a quote without a Commissions element. The report probably reads amounts from that node, so if it goes missing it could throw or print something odd. I want the test to fix the expected behaviour: the labels stay and the amounts are empty.

I'd rather not add a second full fixture. Instead I run the same sample through Regex.Replace to strip everything from <Commissions> to </Commissions>. The pattern is non-greedy and uses Singleline, so it spans line breaks without eating past the first closing tag. This needs a using for System.Text.RegularExpressions. The assertion looks for the literal RTF "Year 2: \par", which shows the label is followed straight by the paragraph break with no value. Since only the test file changes, the report probably already behaves this way, and the test just guards it.